The generated ProtoSerializer code no longer builds against the current ProtoModels types. This part of the partial class sits in the global namespace, while the other parts of ProtoSerializer appear to sit in ProtoBuf, so they do not join into one class. It also still refers to the old ActionLinkType member names. The serializer should compile as a single class again. It should use the current enum names, AppLink and PublisherLink. The wire encoding must stay exactly as it is, so saved achievement, career and action-link data keep reading back the same.

Right now this file declares `public sealed partial class ProtoSerializer : TypeModel` at the top level, with no namespace. The other partial pieces of ProtoSerializer are probably declared inside `namespace ProtoBuf`. If so, the compiler sees two unrelated classes with the same simple name, not one partial class. That means the private static Read/Write overloads in each piece cannot see each other. The ActionLinkType code also uses `LINK_EXTERN` and `LINK_INTERN`. The model enum now probably exposes `AppLink` and `PublisherLink` instead, so those references fail to resolve.

The main fix is to put this file's class body inside `namespace ProtoBuf { ... }` so it matches the other parts. The closing brace goes at the end of the file. I could move the other parts out to the global namespace instead. But at least one of them is already in ProtoBuf and references types with `global::`-qualified names, so joining them there is the smaller and more consistent move. The existing `using ProtoBuf;` becomes redundant inside the namespace, but it does no harm.

Merging the classes has a side effect I need to handle. Once every piece is one class, there are many `Read(X, ProtoReader)` overloads whose first parameter is a reference type. The list loops call `Read(null, b)` to get a fresh element. Those calls become ambiguous, because null converts to every candidate. I'll cast the null explicitly: `Read((AchivementDAO)null, b)` in the achievement list loop and `Read((CareerGroupDAO)null, b)` in the career group loop. This keeps the behaviour where each element is a new object. Other `Read(null, ...)` call sites in the rest of the class probably hit the same ambiguity, so I should search for them all rather than trust only these two.

For the enum, the change is a rename only. I'll rename the members in the standalone `Write(ActionLinkType, ...)` and `Read` pair and in the inline switch inside the action-link record's writer and reader. The wire numbers stay fixed: AppLink is 0 and PublisherLink is 1. The record writer still skips field 2 when the value is the default, now spelled `AppLink`. So a missing field 2 still leaves the target object's current linkType alone, and the comments describing this need the new names too. Any other value still goes to the default branch and throws instead of being written as a raw number. The sibling files need matching work: their SkillType members get renamed, and `WireType.Varint` becomes `WireType.Variant`, which this file already uses. Those should land together so the whole class builds at once.

Edge cases to keep in mind. An existing object with linkType PublisherLink, deserialized from a payload written with AppLink, keeps PublisherLink, because AppLink is never written. That is existing behaviour, and this change must not alter it. Raw values other than 0 and 1 must still reach `ThrowEnumException`.

Tests should check several things. First, that the project compiles with every ProtoSerializer part in one namespace and no ambiguous overload errors. Second, that an action link with PublisherLink round-trips and encodes field 2 as varint 1. Third, that AppLink produces no field 2. Fourth, that bytes written before the rename still decode to the same members. Fifth, that deserialized lists of AchivementDAO and CareerGroupDAO contain distinct fresh instances with the same contents as before.